The level's scenario runner labels its output by "job", and every label carries a number ("1 Walk", "4 Gravity switch", "19 Impact sounds") that follows the order of an outside jobs list. That vocabulary and numbering mean little to anyone reading the printed results or the tests. Nothing in the game calls these jobs, and the numbers go stale as soon as that list is reordered or trimmed. The output should name each game feature plainly, with no number, and the code and test wording should speak of features so the runner stands on its own.

Today the runner keeps a static string `job`. `Begin` sets it to the name it is given, builds a fresh `Level` and steps it once. `Show` prefixes every printed line with that name in brackets, then the description and the joined values. `Main` collects the nineteen scenario methods in an array called `jobs` and runs them in order. Each method passes a label made of an ordinal and a title, such as "7 Footsteps head bob" or "13 Single crow". So every line of output carries a number that only makes sense next to an external ordered list.

The cause is that the labels and names were written against that list rather than against the game. The ordinal adds no information the title lacks, and the order it claims to mirror is set by the array in `Main`. Two sources of ordering can drift apart silently. The word "job" also describes a way of dividing the work, not anything a player or maintainer sees. "Feature" matches what each method exercises: walking, mouse look, checkpoints, crows and so on.

The code suggests other ways to do this. I could derive the label from the delegate's method name inside the loop in `Main`, but the method names are compact identifiers like `FootstepsHeadbob` and `SkyAndHaze`, while the readable titles have spaces and lowercase words. Using method names would change every title and make the output harder to read. I could also compute the number from the array index so it can't drift, but that keeps the coupling to an order that means nothing to a reader. So I'll keep the hand-written titles, drop the leading numbers, rename the field to `feature` and the array to `features`, and reword the summary comment. The behaviour of `Begin`, `Show` and the run order stays exactly as it is.

One case needs care. `GravitySwitch` calls `Begin` twice, first for the normal shift and then on a fresh level with `newShiftMode` off. Both calls must get the same new label, "Gravity switch", so the two halves still read as one feature. I also need every title to stay unique after the numbers go. Looking down the list of nineteen, none of them collide.

Other things change with this. The xunit test class is called `JobTests`, and its summary points at a jobs document. It should become `LevelTests`, and the comment should speak of features of the game rather than jobs of a file. Anything that compares printed runner output against stored text will now see "[Walk]" where it used to see "[1 Walk]". Whether such expected-output files or scripts exist still needs a look, and if they do they must be updated together with this change. Any remaining references to the jobs document elsewhere in the project probably deserve the same check.

A test should pin down that lines printed through `Show` begin with the bare feature title in brackets, with no leading digits. It should also confirm that both runs inside `GravitySwitch` print under the same "Gravity switch" label. The renamed test class must still build and run its existing cases unchanged, since only the names and comments move and no assertions depend on the old wording.